The camera's block-writing code casts every value to float before handing it to the BinaryWriter, though these fields probably already are floats. The noise makes the serialization harder to read and review. I want it cleaned up with the bytes on disk staying exactly the same.

Right now this WriteBlock writes the block name, then m_fCameraRadius, m_fCameraYaw and m_fCameraPitch, then the X, Y and Z of m_vCameraPosition. Each value is wrapped in an explicit (float) cast before padding is written with FILE_BLOCK_PADDING. If those fields and the vector components are already float, the casts do nothing, because overload resolution picks Write(float) anyway. Dropping them leaves the written bytes unchanged. The same cleanup applies to the sibling camera classes and to the scene, grid and material writers, and reads like (float)ReadSingle() have the same noise.

The real risk is a field that turns out to be double. Without the cast it would go through Write(double) and take eight bytes instead of four. That would shift everything ReadBlock reads with ReadSingle and break the fixed block size. So before removing each cast I need to confirm the declared type of every field, including what the vector's X, Y and Z return. A test should write a block and check two things: its length still matches FILE_BLOCK_SIZE, and its bytes are identical to output from the current code. It should also check that ReadBlock restores the same values.